The scope trace test writes its captured points to an attribute path built on a "Slot1" parameter. Elsewhere the scope identifies the first trace slot as "TraceDatas1", so the test does not exercise the path the drive's scope service really fills. The test should target the same parameter the scope uses.

In the scope test, the test stands in for the drive's scope service. It writes three points into the ScopeTraces configuration of the ScopePM brick under PRM#Slot1, then reads the series of the speed trace from the chart. The new drive test sets the channel link's Trace1 to "TraceDatas1". It expects the capture under CFG#ScopeTraces|PRM#TraceDatas1|ATB#Trace and looks up the TraceData whose TraceId is "TraceDatas1". So the first free slot is keyed by the trace id, and the test's "Slot1" no longer matches what the scope listens to.

The fix is to change only the parameter segment to PRM#TraceDatas1 and leave the point string and the chart assertions as they are. The parameter definitions elsewhere probably need a look, to confirm that a TraceDatas1 entry exists in ScopeTraces. If it does not exist, ChangeFromString is probably rejected and the chart stays empty. The test should pin down that a write to that path reaches the chart series of the linked trace.